The file fetcher can hang on an unreachable source. Timeouts never use up a download attempt, so a file that always times out is retried forever. It can also send an empty leftover group after the batching loop. And a single file can be marked Transferred even when its download did not succeed. Every failure should count toward the attempt limit, only real leftovers should be sent, and only successful downloads should be reported as transferred.

Right now the retry loop raises `counter` only when the exception message does not contain "timed out". A source that keeps timing out never reaches the limit, and the loop retries with no end. I want every caught exception to count, so four failures of any kind end the loop. I could add a separate cap just for timeouts, but that adds another knob for no clear gain, so I'm treating timeouts as normal failures. The comment above the loop has to change to match. After the batching loop, the leftover group is sent when `countOfFilesToDownload > 0`. That is probably a count for the whole run, not for what is left. When the last full group was already sent, this sends an empty group. Checking `groupFiles.Count` ties the send to what is actually pending.

In the single-file path, the branch ahead of the `else` marks the item as Error. The `else` then marks it Transferred without checking `isDownloadSuccess`. So any outcome that falls past the first branch is reported as a success. I'll make the Transferred update depend on `isDownloadSuccess` being true. Tests should show that repeated timeouts stop after four attempts, that no send happens when no files are left over, and that a failed download is never marked Transferred.